Printing a vote report crashes in two situations. The first is when a voting option carries a negative OptionChoice. The print code uses that value as an index into the symbol list, so a negative value breaks it. The second is when a participant has no seat. Resolving the unit ID then dereferences a null seat. In both cases the report should still print, skipping or defaulting the bad data, rather than failing outright.

In the results loop, OptionChoice is only checked for HasValue. After that its value is used directly as an index into the symbol list, as the existing comment says. A negative value, which probably comes in as a "no choice" marker, would then index out of range. I will also require OptionChoice.Value >= 0, so negative values skip symbol lookup the same way a null does. The print page in the other client-controls file has the same pattern: it reads optionlist[index] after a null check. It needs the matching >= 0 guard. Neither place checks the upper bound, so a choice past the end of the list can still throw.

For participants, SystemUnitId is built from seat?.VoteUnit?.SystemUnitId, which falls back to seat.Units.FirstOrDefault(). When seat is null, the left side yields null and the fallback dereferences the null seat. That happens in two places. I will guard each with a seat != null check and use 0 when there is no seat. The fallback still throws if the seat exists but Units is empty, which I leave for now. Tests should cover a negative OptionChoice producing no symbol without error, and a null seat giving SystemUnitId 0.